The marker grids (normal and high-speed) and the cursor sync/unsync code choose the bus icon with a bare index into the bus image list, and the search handlers test the bus type by casting it to an int and comparing with 0. Nothing in these lines says what "2" or "0" stands for. If the image list or the bus-type values are ever reordered, the wrong icon or the wrong search path will be chosen, and nothing will flag it. I want these choices to read by meaning, with exactly the same behaviour as today.

Today, when a marker is added to either grid, when a master marker is demoted, and when a cursor is unsynced, the code writes imageListBus.Images[2] into the icon cells (cell 0, and cell 6 for the sync icon). Index 2 is evidently the blank or "no state" picture, but only the usage tells you that. In the high-speed search handlers, both the Digital_NormalFreq and Digital_HighSpeed branches test (int)Search.BusTypeSearch == 0 and then call SearchBusValue. The only hint that 0 means a bus-value search is the trailing comment. Both spots carry meaning that lives only in the reader's head.

For the image index, I give the states of the bus image list names, as an enum, and write imageListBus.Images[(int)ImageBusState.Blank] everywhere. A single private const int would cover this one case. But the list holds a small fixed set of icons, and the sync code probably uses other indices from it too, so an enum keeps the full set in one place and leaves room for more. For the search test, BusTypeSearch already has an enum type, so the cast is pointless. I compare it directly with OBVIMEXBusType.Bus and keep the comment, although it now says nothing the code does not.

Behaviour must not change. So Blank has to be exactly 2, matching the picture's position in the designer's image list. I also need to check that Bus really is the member with value 0 in the bus-type enum. If it is not, the direct comparison silently changes which search runs. MarkersToolbarImageList.Images[3] belongs to a different image list and stays a literal here. I leave it alone rather than invent a state set for that list without looking at what it holds.

The same literal appears in the normal-speed marker code, both in adding rows and in clearing the master, and in the unsync-all and per-cursor unsync code. All of these take the named index in the same change, so no bare 2 is left pointing into imageListBus. I should search the whole project for other imageListBus.Images[...] uses and other int casts of BusTypeSearch, since any I miss keep the old fragility.

A test should check that a newly added non-master marker in either grid gets the blank bus image in cells 0 and 6, that demoting a master restores that image and sets cell 4 to false, and that unsyncing a cursor puts the blank image back in cell 6 and sets cell 5 to false. For search, it should check that a bus-value search on both channel types still goes to SearchBusValue, and that the other bus type still takes the else branch.